A few helpers in this utility code are harder to read than they need to be. The byte-packing routine and the byte-to-float mapping are full of casts that add nothing, and the email check stores its regular expression in a local with an unclear two-letter name. I want these tidied so the intent is obvious at a glance, with no change to any result the helpers return, since callers depend on their exact output.

`packBytes` casts each byte to `int` before shifting and wraps the first operand in extra parentheses. In C#, `byte` is unsigned and is promoted to `int` by the shift and OR operators anyway. The casts therefore zero-extend exactly as the implicit promotion does, and I can drop them without changing any bit. The comment about `b4` still holds: shifting a value of 128 or more left by 24 puts it in the sign bit of the `int`, so the result goes negative either way. In `byte2float`, dividing `val` by the float literal `255.0f` already converts the byte to float, so the explicit cast there is redundant too. In `_isEmailValid`, the regex string sits in a variable called `ua`, whose meaning is unclear. I'll give it a name that says it holds the pattern, and keep the pattern text, the empty-string early return, and the `Match(...).Success` call exactly as they are.

I'm not adding helper methods or restructuring anything, because this is purely a readability pass. Nothing outside these methods should need to change, since the signatures stay the same. Tests should pin down that nothing moves. For `packBytes`: bytes 1, 2, 3, 4 should give 0x04030201, a `b4` of 0x80 should give a negative result, and all 0xFF should give -1. For `byte2float`: 0 should map to `min` and 255 to `max`. For `_isEmailValid`: an empty string should be rejected, a plain valid address accepted, and one without an `@` rejected.